This part of the promotion line class does not build. Its chain-of-command wrappers for getTotalExperience, timeSinceLastPromotion, getDefaultQsScore and getRating call helper entry points and a rating body method by names that do not match the members that actually exist. The wrappers also rely on a per-method call-state accessor and its cleanup counterpart, and neither is defined where these wrappers can reach them. I want these wrappers to compile and to reach the right chain entry points and method body again. Promotion scoring and rating should work with and without registered extensions.

Today each wrapper checks for registered extensions and branches. If there are any, it fetches a call-state stack for the method name through AddPrePostCallStateForCoC, pushes 0, and returns the helper's invoke-prefixed entry point, such as invokeGetRating, with a finally block that cleans up. If there are none, getRating falls through to this.doGetRating. The call-state accessor and the cleanup method it pairs with are not defined in this part of the class. The helper's entry points are named differently too: nextGetTotalExperience and nextTimeSinceLastPromotion, plus igt and igu for the default QS score and the rating. The direct rating body is gbi. Why those last names are so short is unclear, but they are the members I have to call.

The fix has two parts. I point each call at the member that really exists. Then I give this part of the class its own private AddPrePostCallStateForCoC and RemovePrePostCallStateForCoC over the dictionary field gbc. Other parts of the class do the same job under other names, __getTraceStorage and gbp, over that same field. I could reuse one of those instead, but keeping the name these wrappers already call leaves every call site here as it is. It also matches how each sibling file defines its accessor locally.

The accessor creates gbc lazily, so a record that never goes through a chain allocates nothing. It returns the existing stack for a method name, or adds a new empty one. The remove method assumes gbc is not null. That holds as long as it only runs in the finally block, after the accessor has already run for the same method name, and I still need to confirm that order in the unchanged finally blocks. The other wrappers in this class, such as isWorkerPhD and initFromWorker, and the PositionForecastLines methods get the matching renames alongside this.

A test should build the class first. Then, for each of the four methods, it should check that a call without extensions reaches the body, which is gbi in the getRating case, and that a call with an extension runs through the chain. After any call, including one that throws, no call-state stack should be left behind for that method name. A re-entrant call should keep its own state.